The recurring expenses home page fails when two yearly recurring expenses have different dates that display with the same label, for example the same day in different years. Such expenses should appear together under one label instead of breaking the page.

The action builds `model.YearLevel` by taking the distinct `ExpenseDate.Date` values of the yearly expenses. It turns each date into a key with `ToString("dd-TORRADOR")` and then calls `ToDictionary`. I can't tell exactly what that format string covers. It evidently leaves out part of the full date, because distinct dates can produce the same label. When that happens, `ToDictionary` gets a duplicate key and throws. The grouping also splits expenses that the user sees under one label.

The fix is to take the distinct formatted labels rather than the distinct dates. Each label's expenses are then the items whose formatted date equals that label, so keys are unique by construction. I keep the query shape parallel to the day-level grouping just above it. The same result could come from a `GroupBy` on the formatted string. The catch with grouping on something like month and day is that the key would have to match the label exactly. Using the label itself keeps the display and the grouping in sync. The format is applied to each item more than once. That is acceptable for these small per-user lists.

A test should create two yearly expenses with the same day and month in different years. It should check that the action returns without throwing and that `YearLevel` holds a single key containing both expenses.